The about-box paint routine in DevExpress.Utils.About uses two brushes named `b` and `b1`. One draws the two copyright lines and the other draws the red demo notice and the red title. From the names alone you cannot tell which brush paints what, so anyone adjusting colours or layout has to trace every DrawString call to be sure. Give these brushes names that say what they are for, and keep the rendered output exactly as it is now. This is part of a wider cleanup of opaque local names across the codebase.

In the paint handler, the first brush is a solid light-blue one built from Color.FromArgb(223,234,255). It draws copyright1 and copyright2 in font3 into rectangles starting at y 95 and y 105. The second brush is a solid red one from Color.FromArgb(167,19,2). It is used twice: for the demo string in font2 when IsDemo is set, and for the final title text in font1. The Gainsboro shadow pass, drawn only when font1.Size is at least 14, creates its own brush inline and does not touch either of these. The only problem is readability. Neither name hints at its colour or its job.

I'll name them by the role that is stable. The first is only ever used for copyright text, so `copyrightBrush` fits. The second serves two purposes, demo notice and title, so a role name would be misleading. Its colour is what those two uses share, so `redBrush` is the honest choice. I'm leaving `BackColor` alone. It is an oddly cased local that shadows a form property, and renaming it would widen the scope, so it needs a separate look. The brushes are also never disposed, but fixing that is a behaviour change and not part of a rename.

Every reference must be updated: two DrawString calls for the copyright lines, one for the demo notice, and one for the title. No test can observe a local rename. The check is that the code compiles and the painted about box is pixel-identical, both with IsDemo on and off.